The microphone check initializes the capture engine on its own, and it repeats the native library file name and the exact engine version string as literals. The replay engine has its own copies. If the bundled engine is upgraded or renamed, the microphone check can fall out of step. It would then reject a correct install, or accept one the recorder itself refuses. The microphone preview should use the same library name and required version as the replay engine, so the two can never disagree. While in that file, small leftovers should be tidied without changing behaviour.

Today ObsMicrophonePreview builds the module path with a literal "obs.dll" and compares obs_get_version_string against a literal "32.1.2" with an ordinal match. ObsReplayEngine performs the same file check and version check during its own initialization. Keeping two sets of literals means a version bump has to be made in two places, and missing one produces a confusing "version does not match" error that only appears in the microphone check. I'll point the preview at ObsNative.Library for the file name and at ObsReplayEngine.RequiredObsVersion for the version. That gives one place to change. The comparison stays exact and ordinal, and the error messages stay the same. I'm not moving the whole initialization into a shared helper here. The preview sets up a reduced video and audio context of its own, so sharing only the constants is the smaller step. In the replay engine I'll make the same library-name swap so both paths read from one source.

The rest is housekeeping in the same file. The result of obs_reset_video is stored in a local named video. That name reads like a handle, not a status code, so I'll call it reset. The variable appears in the condition and in the message interpolation, and both need to change. AddNoiseSuppression is marked unsafe, but it probably uses no pointers. I'll drop the modifier and let the compiler confirm. The (int) cast on obs_source_filter_count looks unnecessary when comparing against the literal 1. I'll remove it, but first I should check the native signature's return type so the comparison still compiles and means the same thing.

A test should pin down that the preview and the replay engine accept and reject exactly the same version string. It should also check that a missing library file still raises FileNotFoundException carrying the resolved path.